The video settings page has no way to reach brightness calibration, so players cannot adjust brightness from the settings menu. Add a brightness row to the video page. It should open calibration at the saved level, and the new level should persist after leaving settings.

Today the video page is built from a resolution adjust row plus a loop that creates one PressOnOff row per entry in a fixed array: fullscreen and vSync. Each row gets its label from "Settings_" plus the enum name, under the video parent node and the main enter node. Brightness has no entry there, so the menu cannot reach calibration. The enum value adjustBrightness appears to exist already. The smallest fix is to append it to that array. The row then inherits the same label scheme, node placement and ordering as its siblings. I'd rather not build a separate adjust row, because calibration is a screen you enter, not a value you step.

I still need to check that PressOnOff handles adjustBrightness by opening BrightnessSetting, and that a "Settings_adjustBrightness" localisation key exists. A test should open the video page, move down three rows to the brightness row and press Return. It should then confirm that calibration opens at the saved level and that the new brightnessIndex persists across a restart and a reboot.